The blink coroutines for the quick high-score list (pos1on through pos5off) are cluttered. Each one declares a throwaway local, sometimes an int and sometimes a var, just to hold a 0 or 1 alpha. A comment then has to explain that the int is turned into a float alpha. The same pattern shows up across the transition and high-score scripts. I want these alpha writes to state their value directly, so readers can see at a glance what each label's alpha becomes. Blink timing and behaviour must not change.

Each of the ten coroutines in highquick follows the same steps. It reads the material color of a name label and a value label (quickpos1name, quickpos1val, and so on), sets .a, and writes the color back. The "on" variants set alpha to 1, wait 0.75 seconds, then check scoreblink against a local blinkOn that is true. The "off" variants set alpha to 0, wait 0.25 seconds, then start the matching "on" coroutine again. The alpha value always passes through a local first: int nameAlpha = 1 or int valueAlpha = 1 in the "on" methods, and var nameAlpha = 0 in the "off" methods.

Those locals carry no meaning beyond their literal value. They also raise a question about int-to-float conversion that the code then spends a comment answering. Color.a is a float, so assigning 0 or 1 converts implicitly, and the result is exactly 0.0f or 1.0f. Writing the literal straight into nameColor.a and valueColor.a therefore gives the same value. That is true whether the old local was typed int or inferred as int through var. Runtime behaviour is identical, and nothing is lost by dropping the indirection.

I thought about going further. I could add a helper that sets alpha on a renderer, or merge the five pos pairs into one parameterised coroutine, since the code clearly invites it. I'm not doing that here. It would change the coroutine entry points that other scripts probably start by name or reference, and it mixes a structural refactor into what should be a readability cleanup. Inlining keeps every method signature, every wait, and every StartCoroutine_Auto call exactly as it is.

I'll keep the comment that explains why Color is copied, modified and written back, because that point is still worth making. The comment about int-to-float conversion has nothing left to explain, so I'll reduce it to a short note that alpha 1 is opaque and 0 is transparent. blinkOn stays as it is. It's a separate small oddity, and it isn't part of this cleanup.

The same pattern appears in the transition scripts and globalhighscore. There, locals such as start, alpha, il, ii, ia, ib, alpha1 through alpha12, and d/e feed color.a, and two places use a float local a. Those should get the same treatment, so the whole codebase writes alpha literals directly. In transition, each inlined value has to match the old local exactly: 0 before a fade-in loop, 1 before a fade-out, 1 for the clamp after overshoot. Getting one of those wrong would break the loop conditions that test color.a < 1 or > 0. I'll check each replacement against its original before moving on. Other scripts not yet touched probably have the same pattern and still need a look.

No automated test covers this code. To check it, I'd confirm that each blink coroutine still leaves both labels at alpha 1 after "on" and alpha 0 after "off", with RGB unchanged. The 0.75 s and 0.25 s waits should stay as they are, and the on/off cycle should continue while scoreblink is true. For the transitions, the fades should still run and hand off to the next stage exactly as before.